The proxy's error handling compares error codes against ErrorCode.ExpiredConnection, while other modules such as Consumi 2G have moved to a single session-expiry code. Expiry detection and the forced alert may therefore disagree between modules. The proxy should recognise session expiry by the same code as the rest of the app, so that an expired session always shows the alert, resets the session and invalidates the connector. The file also carries stale usings that should go.

Today the proxy treats an error as session expiry when errorModel.cod equals ErrorCode.ExpiredConnection. That check appears twice. The first forces an alert even for requests that are not AutomaticShowAlert, but only when no other alert is visible. The second calls SessionManager.Instance.ResetSession() and InvalidateConnector(), so the next Instance access builds a client without the Authorization header. The Consumi 2G code now compares against CodServiceError.ERROR_SESSION_EXPIRED. If the proxy keeps the old enum, the two places can drift, and an expiry reported one way could slip past the proxy. I am switching both comparisons to CodServiceError.ERROR_SESSION_EXPIRED instead of adding a mapping between the two codes, so there is a single source of truth. The alert-visibility rule and the reset order stay as they are.

While I am in the file I am dropping usings that are probably unused: ButtonClickManager, System.Net.Http.Handlers, Config, SQLite and Menu. This still needs a compile check. Once System.Net is in scope, WebResponse becomes ambiguous, so I am aliasing it to NewLoyalty.Rest.WebResponse. I still need to confirm that ErrorModel.cod is typed so that the new comparison compiles. A test should pin down that an ERROR_SESSION_EXPIRED error resets the session and invalidates the connector, and that it raises an alert only when none is already visible.